The character rig code hard-codes the number of humanoid bone slots as 22 in many places. Every per-slot array, every loop over slots, and the direct lookups of hips at index 0 and of the arm bones at 7, 8, 11 and 12 depend on that literal. If the slot list ever grows, shrinks or is reordered, these places silently drift out of step. That can skip bones, overrun arrays or pick the wrong bone. I want every per-slot size, loop bound and bone lookup tied to the slot definition, so the slot enum stays the only source of truth.

Right now LeonRig allocates nat, leo, natRest, leoRest, corr, natPos, leoPos and re4Rest as fixed 22-element arrays. The local re4Pos in the setup path is also 22 long. Every pass over slots runs `for (s = 0; s < 22; s++)`: the rest capture, the correction computation, the per-frame pose copy when not rebound, the rest recomputation, and Retarget. The hips are read as element 0 of re4Pos, leoPos, leo and re4, and that read feeds re4HipRest, the hip-height ratio and the re4Mode decision. None of this is wrong today, but only because Slot happens to have 22 members with Hips first.

The cause is that the array length and the meaning of individual indices live in the heads of readers, not in the types. The Slot enum's own doc comment says the numbers are fixed and that HandPoser indexes 7, 8, 9 and 11, 12, 13 directly. It also says Count is the array length, so the enum already offers the right constant. The real fix is to use `(int)Slot.Count` for sizes and bounds and `(int)Slot.X` for specific bones, everywhere.

I could keep a single private const of 22 in LeonRig. That still duplicates knowledge the enum owns, and the bone-map resolver, the rebinder, the mesh-rebind bone table and HandPoser would each need one too. Reading Count from the enum keeps them all consistent by construction. Symbolic slot names also document intent better than bare numbers. `leo[(int)Slot.Hips]` says what the code means where `leo[0]` does not.

This change touches more than LeonRig. The alias table and the map built in the resolver, including its logging loop, switch to Count. The rebinder's slot loops and its hips lookups for the chain root, fallback bones, rootBone and bounds switch to the named slot. The bone table built from ids switches to Count, and its comment should stop naming 22. HandPoser needs the most care. It currently pulls leo[11], leo[12], leo[7] and leo[8] as clavicle and upper arm. Going by the enum comment, those indices are actually upper arm and lower arm. So I'll rewrite it to take upper and lower arm by name and check the lower-arm bone where it checked the upper before. The elbow hint comment then describes the lower arm bone. While I'm there, a few confusing local names in HandPoser get clearer names. The Slot doc comment drops the hard-coded numbers so it doesn't invite new direct indexing.

Edge cases: the arrays LeonRig receives from the resolver and the rebinder must be the same length as its own. Sourcing all of them from Count guarantees that. Code that nulls individual slots, such as the toes, already uses names and is unaffected. Anything that serializes or logs by index order still depends on enum order, not on 22. I still need to check that Count is really the last member and that Hips is the slot meant wherever index 0 was used.

A test should assert that every bone map Resolve returns has length `(int)Slot.Count`. It should build a rig where only Hips is present and check that hipRatio and re4Mode come from that slot. It should also check that HandPoser positions wrists using the lower-arm bones picked by slot name, so a reordered enum would still resolve the right bones.